A new hero starts with no action points, so the priced dungeon on the hard tab can never be entered. Confirming its price only shows a notice saying 10 more Action Points are needed. A fresh hero should start with its maximum action points, shown as 100 of 100 in the menu. Confirming the price should then deduct 10 and carry the hero through the ready check into the dungeon's field, so the priced path can be played and tested end to end.

Today a fresh hero holds zero action points. The priced-dungeon test clicks the hard tab, picks Elite1 and presses OneEnter, and the price box asks "Enter for 10 Action Points?" with a value of 10. Pressing OK then puts up a CPopUpNoticeWindow saying "You need 10 more Action Points." The shortfall message works, but nothing gets past it, so the dungeon matching and the ready window are never reached from this entry path. The fix is to give a new hero its maximum action points, 100, with the menu showing "/100" as the max.

I could have a test helper grant points before clicking. I would rather seed the hero at creation, because then real players also start able to play. This probably touches wherever the hero's money or currency is set up at login, and the menu's ActionPoint labels need to reflect that value. The point label may update a beat after the menu appears, so the test should poll with Until until it reads "100" rather than assert it immediately.

The test should then pin down the whole flow. The max label reads "/100" and the current label reaches "100". OK opens DungeonReadyWindow/Ready, and by then GetCurrency(POINT_TYPE_ACTION) is 90, so the price is spent once and not twice. Clicking Ready loads field 2003, which should become CurrentFieldID. The old "not enough points" path still exists, but this test no longer covers it, and the value-label assertion is dropped here.